The old GGRhino namespace is being folded into ZenviNia.SolviFen, and the command file that holds the IFC commands no longer builds cleanly against the new layout. Its short references to Ifc types and to the GGRhino.Ifc command helpers either fail to resolve or risk binding to the wrong types now that GGRhino is a class inside SolviFen rather than a namespace. Every command in this file, from filtering and decimating to modifying the IFC root and generating tasks, should compile and call exactly the same helpers and core IFC types as before. Nothing the user sees should change.

The command classes in this file sit in namespace ZenviNia.SolviFen. They reach the core IFC library through short names: Ifc.UtilityIFC.SeekOpenPath and SeekSavePath, Ifc.DatabaseIfc in the bounding-box filter command, and Ifc.DecimateOptions for the mOptions field and its fresh instance at the start of each decimate run. The last four commands hand their work to static helpers written as GGRhino.Ifc.CommandModifyIfcRoot.Modify, CommandGenerateTasks.Generate, CommandRenameNestedTasks.Execute and CommandGenerateTasksBySelection.Generate.

The reorganisation breaks both kinds of reference. Judging by the companion edits, GGRhino is becoming a class in ZenviNia.SolviFen (SolviFen.GGRhino.mScaleFromCAD and GGRhino.setScales), and the command helpers are probably moving into a ZenviNia.SolviFen.Ifc namespace. Inside ZenviNia.SolviFen, C# lookup for the bare name Ifc checks the innermost enclosing namespace first. Once SolviFen.Ifc exists, Ifc.UtilityIFC would be searched in ZenviNia.SolviFen.Ifc, not ZenviNia.Ifc. That is a compile error at best and a silent wrong binding at worst. GGRhino.Ifc likewise stops naming a namespace, because GGRhino now resolves to the class.

For the core library types I want the full name: ZenviNia.Ifc.UtilityIFC, ZenviNia.Ifc.DatabaseIfc and ZenviNia.Ifc.DecimateOptions. The type of the filtered db local and the constructor passed into FilterIFCBoundingBox must both name ZenviNia.Ifc.DatabaseIfc, since they have to match what GGRhinoUtil returns. A using alias at the top of the file would also work. But it adds a name readers must track, and it could still collide with the SolviFen.Ifc namespace, so the explicit prefix is clearer. For the four delegating commands, SolviFen.Ifc is enough. SolviFen resolves through the enclosing ZenviNia namespace to ZenviNia.SolviFen, and that reads the same way the other files now write SolviFen.GGRhino and SolviFen.Import.

Behaviour should not change. The cancel paths stay as they are: an empty path from SeekOpenPath or SeekSavePath returns Result.Cancel. ClassNames is still stored before the save dialog, so the class list survives a cancel. The null result from the bounding-box filter still prints "XXX Boundingbox doesn't intersect model!". Decimate options still start fresh on every run. Only name resolution moves.

Other files need matching work, and they are being changed too. The plug-in's read path switches to SolviFen.Import.mInstance.Settings. The utility class imports ZenviNia.SolviFen instead of GGRhino, and its LandXML code uses SolviFen.GGRhino.mScaleFromCAD. RHINOEventWatcher is pulled out of its enclosing class so it can be used unqualified and calls GGRhino.setScales. I still need to confirm that CommandModifyIfcRoot and its three siblings really live in ZenviNia.SolviFen.Ifc after the move. I also need to sweep the rest of the project for any remaining bare Ifc. or GGRhino. prefixes inside the SolviFen namespace, because they would hit the same lookup trap.

A build is the main check: the project must compile with no ambiguity. Beyond that, a smoke test should run each of the four delegating commands and confirm it reaches its helper. It should also run the open-and-filter and decimate commands against a sample IFC to confirm the database loads and the decimate options take their stored settings exactly as before. Cancelling each file dialog should still return Cancel.